The zoom handler keeps the image point under the mouse fixed while zooming, but its local variables carry unclear names (rikord1X, rikord2Y, and so on). These names hide what the values mean. Rename them so the anchor logic reads at a glance. Behaviour must stay exactly as it is.

When the zoom changes, the handler converts the mouse position to world coordinates with GetWorldPosX and GetWorldPosY. It sets m_ZoomFactor to the new value and converts the same screen position again. It then shifts m_ScrollX and m_ScrollY by the difference, so the same image point stays under the cursor. The German comment says so, but the locals are named rikord1X/Y and rikord2X/Y. Those names are unclear and do not say which value comes before the zoom and which after. I'll call them oldWorldX/Y and newWorldX/Y, which names both roles directly.

This is a pure rename inside one block. The order of calls, the subtraction direction (old minus new) and the Invalidate call stay untouched, so a zoom test can pin the anchor: the world position under the mouse must be the same before and after the zoom. The same cleanup also renames unclear locals and fixes spelling of IsTransparentColor and ComputeImageBorderColor elsewhere. Every caller of those methods has to follow, which I still need to check across the project.